When I pick an earlier folder in the breadcrumb folder box on the drive page, the box throws instead of navigating back. Choosing an earlier crumb should open that folder, trim the trail to it, and leave the box showing the chosen crumb.

The handler that runs when the selected breadcrumb changes ignores code-driven updates (while _updatingCurrentBreadcrumb is set), null values, and re-selection of the folder already shown. Otherwise it calls NavigateBreadcrumb directly, inside the ComboBox's own selection change. Navigation trims Breadcrumbs, which is the box's ItemsSource. When the folder load completes without yielding, the trimming happens synchronously while the box is still handling the selection. That is the throw. I'll post the navigation with Dispatcher.UIThread.Post so it runs after the box has finished its selection change. Adding an await first inside NavigateBreadcrumb would only hide the problem by timing and depend on its internals, so posting is the more honest fix. I'll also update the comment to explain why.

For a test, I'll open a folder, empty UserEmail so the load does not yield (the comment says the Demo's loads behave this way), and set the box's SelectedIndex to 0. Then I'll wait until Breadcrumbs has one entry and assert that the box's SelectedItem is that same crumb.